At the nearest zoom over a ride, its music is barely audible or silent. The park is heard from the camera's own position, which sits well back from what the player is looking at. Sound should be heard from close to the spot the zoomed-in camera is viewing.

Right now the setup code only adds a CameraController to the main camera, so the park is heard from the camera itself. Even at full zoom-in the camera is some distance back from the ground it frames, so world sounds lose volume. I'll keep the CameraController that is added, then move the camera's child AudioListener forward along its local axis. I need to confirm that child listener exists. The offset is the controller's nearest zoom less 10. That zoom is minZoom scaled by Screen.height over 768 and by a field-of-view factor (tan of 1° over tan of half the camera's fieldOfView), with a floor of 25. The floor keeps the offset at 15 or more.

The offset is set once at startup. It does not follow later zoom changes or resizes of the screen. Tests that compared Caldavo.MListener.Position with the camera's position have to compare it with the listener's transform instead. A ride test should zoom in fully over the ride and check that its music plays above a small volume, not just that it is playing.